Several device-communication paths misbehave. After a configuration is read, the connection can keep talking to the wrong module ID. File names are checked only for a backslash, so full paths on other platforms land under Documents\DistanceLaser. A D-series "uo" answer is written into the wrong protocol page. Uploading from a device sends a query the device does not expect and fails with "wrong command". Each of these should just work.

There are four separate slips to fix. In the reading code near the top, one branch consumes extra Int32 fields from BinReader, but the other branch never calls connection.SetModuleID(iDeviceId). The next commands then probably go to a stale ID, so I add an else branch that sets it. The save-path check hard-codes '\\'. Using Path.DirectorySeparatorChar keeps Windows behaviour the same and lets a full path on other platforms be used as given. I update the comment to match. When the "uo" answer has at least 3 characters, it always goes to outputProtocol, even for D_SERIES devices, whose page is outputProtocolDSeries. I add a generation-specific branch before the general one, with the same Substring(0, 3) parse, so other generations still take the path they take now. The upload handshake sends "s{id}c" and expects "g{id}m?". The answer should be "g{id}?", so the expected string changes to that.

I leave the rest of the handlers as they are. Tests should cover a few things: reading a config sets the module ID on the branch that lacked it, a full path is written exactly where given, and a D-series uo answer lands in outputProtocolDSeries while other generations are unaffected. The new config round-trip and download tests should also pass, together with the GetDistanceJump change, which returns 0 while the jump is off.